When a match ends while a boulder is still rolling, the boulder stays on the lanes instead of leaving the battlefield the way units do. It should vanish in a puff of smoke. We also have no test that the ability and hit effects of a titan's unit kinds come from their pools and are all back in those pools once the match is over. A pooled effect that leaks, or one that is never returned, only shows up as odd visuals or errors much later. The test should drive a real match against the Sorcerer and check both points.

Today StartMatch seeds Unity's random generator with 1 before the tutorial-done player starts. It then taps Play and Select, so the computer's titan is whatever that seed draws at the select. No test can ask for a particular titan. To cover the Sorcerer's unit kinds I give StartMatch an optional flag. When the flag is set, it reseeds with 2 after the Play tap and just before the Select tap, and that seed draws the Sorcerer. The match still goes through the real select flow instead of having its titan data overwritten afterwards. Forcing the titan directly would be shorter, but it would skip the path the game really uses. The test asserts the titan's reference name, so it fails loudly if the draw ever changes.

The missing smoke puff comes from SpellManager. It steps its spell objects, such as boulders, every frame, but nothing clears them when the game ends. The fix is for SpellManager to subscribe to the TitanConnector's game-ended event when it is enabled. On that event it unsubscribes, calls RemoveFromBattleField(true) on every spell object that is not already in its pool, and then clears its list. I walk the list backwards because removal may well touch the list. The null check and the pool check guard against objects that are already gone.

The new test lets both sides play: each one plays the card it has held longest, as soon as it can pay for it, cycling the target lane round the three lanes. Only cards allowed on at least one lane count. Whenever either side's health falls below 40, the test adds 40 to it, so the match keeps going until every listed effect type has been seen out of its pool. On each step it records the types of all Poolable objects that are not in their pools. The list covers vampire, skeleton, converter, minotaur, bomber, necromancer, defender, scout, wizard, laser bot, gargoyle, sand wraith and sandworm effects, along with the mana pop-up, death march, hit splash and overcharge impact. The smoke puff is excluded from this phase because it should only appear at the end. The loop has a generous 900-second budget, and afterwards the test compares the listed types against those seen.

Then the local player casts spell 1 on lane 1, and the test waits for a BoulderController to exist. It drops the computer's health to zero to end the game and expects a SmokePuffFXController to appear within a couple of seconds. After the match has run on for a while, it asserts that the game has ended and that no listed effect is still out of its pool. A listener on the debug log collects error lines from after the match has started, and the test asserts there are none. The listener is detached in a finally block so a failure cannot leak it into later tests.

Edge cases: a boulder might already be back in its pool when the game ends, which the pool check covers. The event handler unsubscribes itself, so a second game-ended signal cannot remove objects twice. The lane choice always starts one past the previous lane, so play spreads across the lanes instead of piling onto one.

Alongside this, the orb slot UI gains a socket animation. When a slot's orb is cast, it is told the unit or spell cooldown from the game settings. That is a separate visual addition, and the SpellManager event subscription is what this test pins down.